Tidy up some small redundancies in the DXF checking view model. When only the error entities are written out, `doc.Entities` is cleared twice in a row. The `parameterCh` bracket array is built by a roundabout route. Neither changes behaviour, but both make the code harder to read and maintain.

In the block that keeps only the entities in `errorHandles`, the code collects matching entities from `doc.Entities.All` and then builds a lazy `Select` of clones. It calls `doc.Entities.Clear()` twice back to back, adds `innerEntObjs` and saves to `dxfFileName`. The second clear does nothing because the collection is already empty, so I drop it. I keep the single clear in its current place. Since `cloneEntObj` is materialized with `ToArray()` before the clear, the lazy clone sequence still reads from that array and not from the emptied collection. The saved file contents stay the same.

Separately, `parameterCh` is built by creating a `List<char>` and converting it to an array. A plain `char[]` initializer gives the same two brackets in the same order without the extra allocation, and it reads more clearly. This belongs with the other small cleanups going in alongside it. No test should see a difference. At most, a check that the saved error-only file contains exactly the cloned error entities would confirm nothing changed.